The test UI helper cannot cope with a dialog that hides itself, such as a preview whose Previous item goes back to the list screen. It also silently skips a modal window that is hidden, so a test can stall with no clue. Let the test's handler hide a dialog, and report any hidden modal window in the messages.

Today CloseModal walks Application.OpenForms on each tick and skips any form that is not modal or not visible. For a visible modal form it records msgbox_text if the form has that field, and otherwise hands the form to OnDialog if one is set. Either way it then calls form.Close(). That breaks the preview test I want. When the handler clicks Previous, the preview probably hides itself and shows the list again, and closing it straight after would undo that. The test needs to check afterwards that the list screen is visible. A modal form that is hidden and never closed is worse, because it is skipped on every tick and its ShowDialog probably never returns.

So the Visible check moves below the msgbox_text check. Message boxes are still recorded whether visible or not. A hidden modal dialog gets a note naming it as hidden but still modal, and is then closed, so the test fails with a clear message and does not stall. After OnDialog, if the handler has hidden the dialog, I skip Close and leave it as the app left it. If that dialog is still modal on a later tick, it gets the same note. The class comment needs updating too. The tests should pin down the Previous round trip and that the list screen is visible afterwards.